Under Mono, the test harness records each auto-answered message box as its caption and a colon with nothing after it, for example "ZennoRio: ". This happens because the box's message never shows up. Tests therefore cannot check what a box actually said, such as "No Database has been loaded!" or "File not found!". The recorded answer should include the message text.

Today the harness walks the open forms. For each modal box with an AcceptButton, it fills its first TextBox from the typed queue and adds the box's title plus the joined text of its Label controls to answered, then clicks accept. Mono's message box has no label for its message. It paints the text itself and keeps it in a private field, which is probably named msgbox_text. So the joined label text is empty and tests can only assert "ZennoRio: " or "Release Notes.txt: ".

I'll look that field up by reflection as a non-public instance field and append its value after the label text. If the field doesn't exist, because the box is a custom dialog or the runtime is different, I append an empty string so label-based dialogs still record as before. Tests should then expect the full strings, such as "ZennoRio: No Database has been loaded!" and "Run Script: Script Completed Successfully!". The new-version check should assert on the message contents as well.